The button layer has three visible faults. A button given a title shows no title text, only an empty caption. When the grandparent supplies a background image, the patch drawn behind the button comes from the wrong part of that image, so the button does not blend into its surroundings. When a long caption is wrapped, characters go missing at line breaks, and a line that is down to a single character can be emptied. The title should appear, the background should line up, and wrapped text should keep every character.

In the constructor, when Title is non-null, I build an LText with white bold Tahoma 16 and add it to LayerTexts, but its Text is set to an empty string. The title never reaches the screen, so I set it to Title. PaintBackground copies part of the grandparent's BackgroundImage using this.Bounds. Those bounds are in the parent's coordinates, but the image belongs to the grandparent. The copied region is therefore shifted by the parent's offset. I build the source rectangle from this.Left plus Parent.Left and this.Top plus Parent.Top, keeping this control's Width and Height. I also update the summary comment so it no longer says the bounds are used as they are.

In the wrapping loop, when position is below zero, the code removes the last character of strMeasureString so it fits the line. Nothing moves the index i back, so that character is probably never put on the next line and is lost. Also, a one-character string becomes empty. I only trim when the length is greater than 1, and I decrement i so the trimmed character is processed again. The title layer's wrap code has the same bug, and I apply the same guard and i-- there.

Tests should check three things. A titled button renders its title. With a parent not at the origin, the copied background matches the grandparent image under the button. Wrapping a long word keeps every character, even when a single character is wider than the line. That last case also needs a check that the loop still ends.